The comments in the delay-reset code of the form describe behaviour the code no longer has: stripping an "ms" suffix, culture-dependent float.Parse, and a cast to DevDelay. That misleads anyone maintaining it. The comments should match what the code actually does.

The block sets `resetting` and, when `mess` and `mess.Mess` are non-null, switches on `unit`. In the Millisecond case it casts `mess.Mess` to `ProDelay` and reads its numeric `Delay`. It converts that with `MsToOther(..., DelayUnit.Millisecond)` and assigns the float to `txtsliderList[rel.ChannelIndex].Value`. Nothing in that case parses a string, so the note about float.Parse, the current culture and "1.5ms" is wrong here. The "ms suffix stripped" wording is wrong too. The cast is to `ProDelay`, not `DevDelay`, so the warning names the wrong type for the InvalidCastException.

I'll rewrite the header comment to say the block's delay, held in milliseconds, is shown in the chosen unit. I'll keep the cast warning but name `ProDelay`, and drop the parsing remark entirely. This only touches comments and changes no behaviour, so no test is needed. The other switch cases may carry similar stale remarks, so they still need a look.